Every test that needs unique names, logins or documents builds its own random eight-character key inline, copied across several test classes. More tests for stores, job titles and employees are coming and would copy it again. The key should come from one shared place so all tests make it the same way. The user search test should also check only what the search returns.

Each test here starts by cutting the first eight characters off a fresh GUID in "N" format and using that as a suffix so rows from different runs don't collide. The same expression sits in the profile tests, the access-profile helper and these user tests. New store, job title and employee tests need it too. I'll put one small static helper in the test namespace, next to DatabaseTests. It returns exactly the same eight-character string, so each call site changes to a one-word call and behaviour stays the same. A base class for the tests is the other option, but it would force an inheritance chain on classes that otherwise share nothing.

While I'm in UserRepositoryCreatesFindsEditsAndDeletes, I'll narrow the filtered-search check. It currently asserts that both matches carry a Profile named "Administrador". That ties the test to seeded profile data and to the filtered Get loading the Profile navigation, which is not what the search is meant to prove. The count of 2 for the login, active and gender filter stays as the real assertion. It's probably worth checking separately whether that navigation is still loaded there. No other assertions need to change.